Many source files in the app's Modules carry `using` directives for ZalleVia namespaces that they no longer reference, such as Services, Models, Shared and PromotionApp. This clutters the headers and hides real dependencies. These stale imports should be removed without changing behavior.

In the DebtInformation file, the header imports ZalleVia.Services.Login, ServiceContact, SiteManager, AccountingProcess and ExtendServices. It also imports ZalleVia.Models, Common, Env, Managers.SiteManagement, ExtendedXS and PopupPages.SettingsPopup. The code probably uses none of these. Globalization, CustomControls, Core, Xamarin.Essentials, the Rg popup extensions, MvvmHelpers.Commands and FFImageLoading.Transformations stay. The cause is leftover imports. Removing them makes the module's real dependencies visible and may let some of those namespaces or projects be dropped later. The same cleanup applies across the other module files. One of them, a menu-like file, also gains a Modules.UnpaidInvoices import, which it presumably needs.

I'm trimming by hand rather than suppressing the warnings, so the result stays visible in review. The risky cases are extension methods and XAML-bound types that a simple symbol search misses. A `using static` import can also pull members in silently. So the test is a clean build of every platform head, with no new unresolved-symbol errors, plus a quick smoke run of the affected pages to confirm nothing resolves differently.